Leaving a stop-time or stop-date field with bad or empty date text crashes the settings screen. Only the first profile's stop-date check handles this. It shows the message 「設定日に誤りがあります。設定日を再確認してください。」 and keeps going. The same checks for profiles two to five, and all five stop-time checks, throw instead. A user who clears a date picker and tabs away can bring down the window. Every one of these focus-loss checks should treat unparsable dates the way the first profile's stop-date check does: show that message and carry on, never throw.

There are ten focus-loss handlers. UxStopTime_LostFocus through UxStopTime4_LostFocus check whether stop and start fall on the same day. uxStopDate1_LostFocus through uxStopDate4_LostFocus check that the stop date is not before the start date. Each one begins by passing the stop-date and start-date text through Convert.ToDateTime. uxStopDate_LostFocus already wraps its work in a catch and shows the date-error message. The other nine have no handler. When the text cannot be parsed, for example when a date picker is blank, the exception escapes a WPF event handler. It probably ends up as an unhandled dispatcher exception.

The comments say this plainly. The one on UxStopTime_LostFocus notes there is no catch. The summary on uxStopDate4_LostFocus says parsing errors are not caught. The summary on uxStopDate_LostFocus describes itself as unlike the other four. So the gap is known. It is an inconsistency and not a design choice.

The code suggests two ways to fix it. I could switch to DateTime.TryParse and branch on the result. Or I could copy what uxStopDate_LostFocus already does: a try around the whole body and a bare catch that shows the same Japanese message. I'm taking the second. It matches existing behaviour exactly, including the wording the user already sees from the first profile. It also leaves each body's logic as it is. The bodies are near-duplicates, and rewriting their parsing in nine places invites small divergences.

The broad catch has a cost. Anything thrown later in a body also turns into the date-error message, not just a parse failure. That includes assigning to uxStartDateN.Text or whatever the same-day branch does. That matches the first profile's handler, so I accept it here. If it hides real faults, narrowing it to FormatException would be a follow-up. There is also an interaction to watch. A MessageBox raised during LostFocus shifts focus, and that can fire another LostFocus. If both the time and date fields hold bad text, the user may see the message more than once. That is worth a quick manual check, but it is no worse than crashing.

Besides wrapping the nine bodies, I need to fix the comments. The note in UxStopTime_LostFocus should say the catch reports the error. The uxStopDate4_LostFocus summary should drop "not caught". The uxStopDate_LostFocus summary should read "Like the other four" in place of "Unlike". I won't re-indent the wrapped bodies. That keeps the edit small and easy to review against the first profile's handler.

For testing, each of the ten handlers should get an empty or garbage stop date and start date in turn. Each time, the message should appear and nothing should propagate. Valid dates should behave exactly as before. A stop date earlier than the start date should still pull one field to match the other. Equal dates should still go down the same-day path. Doing this through all five profiles matters, because the bodies are copied and one missed wrapper would bring the crash back for a single profile.